In the demand sensitivity results dialog, the stored pedestrian movement for results can point to a movement that no longer exists, or that is not on the origin leg the user has just picked. The reports name the pedestrian movement by origin, type and stage, so a stale or mismatched selection gives wrong or empty output. The stored choice should always resolve to a real pedestrian movement on the chosen origin leg, falling back sensibly when none exists there.

The dialog already keeps its vehicle movement target consistent: CheckResultForMovVehOD runs when site properties reach the UI, and the vehicle selection handler then refreshes the class list. The pedestrian target in Site.ResultTarget_DemandSensitivity (Pedmov_origin, Pedmov_type, Pedmov_stage_no) gets no such check. So if movements change, or the user picks a different origin leg, the stored triple can describe a movement that is not among the leg movements. The dialog only offers the origin leg, so type and stage are never chosen directly and can easily be left stale.

I'll add a matching check for pedestrians. It gathers every existing pedestrian movement from Site.SortedLegsWithPedMovs in leg order. If there are any, and Site.AnalysisData.SelectedResultPedMov is not among them, it takes the first movement whose origin matches the stored Pedmov_origin. Failing that, it takes the site's first movement, and it copies origin, type and stage into the target. When the site has no pedestrian movements, the target stays as it is, because there is nothing valid to pick. I call it next to CheckResultForMovVehOD, and also from a new origin combo box SelectionChanged handler, guarded like the vehicle one by RemovedItems and a non-null Site. The XAML has to wire OriginCbobox to that handler.

I'm assuming SelectedResultPedMov resolves the current target triple to a movement, probably returning null when nothing matches. That needs a look. Tests should cover three cases. A stale stage on a valid leg snaps to that leg's first movement. An origin with no movements falls back to the site's first. A valid selection is left untouched.